The Xamarin.Android binding for NChart3D still looks up every Java type under the old `com/fenlemex/NChart` package. The native Java library now ships its classes under `com.nulana.NChart`. The wrappers, such as the `NChartEventPhase` enum and its `Began`, `Changed` and `Ended` values, therefore point at classes and signatures that no longer exist. Any app that touches them fails at runtime with class-not-found or no-such-field/method errors. The bindings need to resolve against the current Java package so the C# API keeps working unchanged for consumers.

Right now `NChartEventPhase` is registered against `com/fenlemex/NChart/NChartEventPhase`. Its `class_ref` getter calls `JNIEnv.FindClass` with that name and caches the result in `java_class_handle`. `ValueOf` and `Values` look up static method IDs with descriptors that return `Lcom/fenlemex/NChart/NChartEventPhase;` or an array of it. The three field properties fetch static field IDs typed with the same descriptor, then wrap the result with `GetObject` and `TransferLocalRef`.

The Java side has moved to `com.nulana.NChart`. Every one of those lookups now misses. `FindClass` cannot locate the class, and even if it did, the method and field descriptors would name a type that does not exist. The `Register` attributes also tell the runtime to map the managed type to the wrong Java name, so type mapping breaks in both directions.

The fix is a rename of the package path everywhere it appears as a JNI name or descriptor. That covers the class `Register` attribute, the `FindClass` string, the `valueOf` and `values` registration signatures, the `GetStaticMethodID` descriptors, and the `GetStaticFieldID` descriptors for `Began`, `Changed` and `Ended`. I'll also update the Metadata.xml XPath comments so they keep matching the API description they came from. One alternative would be a single shared constant for the package prefix that every file builds on. I'm not doing that, because a plain textual rename keeps these files in the same shape as the rest of the binding. Another alternative would be a Metadata.xml rule that keeps the old name. That would be wrong, because the Java library itself has changed.

The C# side stays put: the namespace `NChart3D_Android`, the class name, the member names and the managed signatures. Consumers need no code changes. The Java member names "Began", "Changed", "Ended", "valueOf" and "values" also stay the same, and only the package portion of each descriptor moves. One thing I need to be careful about is partial replacement. A single leftover `fenlemex` in a descriptor would compile fine and only fail when that particular member is first touched, since the field IDs are resolved lazily on first access.

Other enum wrappers have the same problem. `NChartLineAnimationType`, `NChartShadingModel` and `NChartMarkerShape` need identical treatment, and so probably does every other generated wrapper in the binding. I should also grep the project for any remaining `fenlemex` references. The likely places are the api.xml/Metadata transforms, the Java jar reference and any hand-written files. The jar bundled into the binding project probably has to be the one that actually contains the `com.nulana` package, or nothing will resolve.

For testing, a device or emulator test should touch `NChartEventPhase.Began`, `Changed` and `Ended`. It should call `Values()` and check it returns those three entries, and call `ValueOf("Began")` and check it equals `Began`. Each call goes through a different JNI lookup, so together they pin down the class name, both method descriptors and the field descriptors. Running a similar smoke test over each enum wrapper would catch any file where the rename was missed. A static check that the string `fenlemex` no longer appears anywhere in the binding sources would be a cheap guard too.